The register 2 (sales floor) database code documents itself in Russian: the class summary, the region names, the XML doc comments on the rests, act, inventory and transfer functions, and one inline comment. Developers who do not read Russian cannot follow what these methods do or what their parameters and `Obj` results mean. The same move to English is happening in the neighbouring database and UTM files. Every comment and region name here should read in clear English, keep the same meaning and use the same terms as those files. Code behaviour must not change.

This part of the partial class `DbFunc` handles register 2: rests snapshots and their csv unload, loading register 3 marks from csv, acts of putting on balance and write-off acts, inventory, and transfers between registers. The logic works, but every summary, every `#region` label and the one inline comment in `UpdateInventoryRestsShop` are in Russian. For a reader who does not know the language, the contracts are hidden. Examples are what `Obj` carries in `GenerateActFromSale` or `ExportTransToActFixBar`, which `type` value means which direction in `CreateNewTransfer`, and why only the first row of an alcohol code gets the planned rest.

I am translating only comments and region names, and I leave all executable code as it is. That includes method names, the SQL text, the parameter names and enum references such as `EnumActCharge`. Rewording documentation while also touching logic would mix a zero-risk change with a risky one. A reviewer should be able to confirm that only comment text and region labels differ.

Terminology is the main concern. The register 1 file already uses "act of putting on balance" and "write-off act", so I use exactly those phrases here, including in the region name. The Russian text sometimes says "справка Б" and in several places "справка 2" (for example in `GetTransferToShop`). Both mean the same document, so I write "form B" everywhere, and "form A" only where the register 1 side uses it. "Торговый зал" becomes "sales floor". "Алкокод" becomes "alcohol code", and "УТМ" stays "UTM", as in the other files. Status names in quotes ("not sent", "not defined") are translated as descriptions; they are not string literals the code compares against, so this is harmless.

Meaning has to survive exactly. Some details a loose translation could drop: `FillDeficitBalanceActChargeShop` uses the absolute value of negative rests and deletes the previous specification. `GenerateActFromSale` multiplies quantity by the link coefficient, and its log has a header as the first row. `LoadFromFileCsv` skips marks that already exist and takes an old-style mark's alcohol code from the mark itself. `UpdateInventoryRestsShop` adds missing rows only when `isFull` is set. `CreateNewActShop` and `CreateNewTransfer` use the document Id as the number when no number is given. `FillTransportPassiveRestsShop` leaves a row with an empty form when no form B covers the quantity. I keep each of these points in the English text and do not add claims the code does not back.

Other files are getting the same treatment, but each one stands alone. I do not need to touch callers. Any remaining Russian in this file's string literals or user messages is a separate question from documentation. I'll check whether it belongs to this effort before deciding, but I won't change message text here, because users see it.

There is nothing behavioural for a test to pin down. The project must still build, and any existing tests around these functions should pass untouched, since no statement changes. A quick scan of this file for Cyrillic inside `///` and `//` comments and `#region` lines will show whether anything was missed. The remaining check is a careful read of each translated summary against the method body it describes.